Only one ad placement type builds its requests with our test devices and the configured maximum content rating. Interstitial and rewarded video ads are being added, and they need the same request setup so that test mode and content filtering apply to every ad shown.

Today this wrapper's Load builds its AdRequest inline. It creates a builder, adds every entry of AdHelper.testDevices when AdHelper.testModeEnabled is true, and adds the max_ad_content_rating extra, upper-cased, when AdContentFilteringVal is not None. The doc comment on testDevices also says they apply to banner requests only. The new interstitial and rewarded wrappers need exactly this logic. Copying it into each one would let the three drift apart, for example if one later gets a new rating rule and the others do not.

So I will move the builder code unchanged into a static method on AdHelper, which already owns the flags, device list and rating. This wrapper and the two new ones will all call it. The rewarded wrapper passes its id separately to LoadAd. The testDevices comment needs to say "ad requests". A test should pin three cases: test mode adds all device ids, a set rating yields the upper-case extra, and None adds no extra.